In the controller that returns a collection as XML, the call that builds the result and the `return Ok(...)` sit on one line. That line is easy to misread as a single statement, and it hides the return when the action is being reviewed or debugged. Please put them on separate lines with no change in behaviour. This goes with the small cleanups in the related controller and data-access code.

In this action, `_process.GetCollection` is called with `ObjectName`, `Filter?.Select`, the `Where` clause with single quotes doubled, and a new `Connection`. The returned `XmlDocument` is then passed to `Ok`. Both statements share one physical line, separated by a run of spaces. The compiler accepts this and the action works. The problem is readability: a reader can easily miss the `return`, and a breakpoint cannot be set on the return alone. Moving the return to its own line is all that is needed. I am deliberately not touching the quote-escaping expression or the null check on `Filter?.Where`, because this is a formatting cleanup and not a logic change.

The same pass fixes small issues in other files. It removes a stray semicolon after a block and a doubled `;`. It renames `abhSing` to `abhSign`, drops an unused `object ct` from `ExecuteScalar` calls, and renames `temp` to `sqlStatement`. Nothing here changes behaviour, so no new test is required. The existing tests should still pass, and a request to this endpoint should return the same XML as before.